On Android, the label renderer gets its layout wrong because it mixes units. Element rectangles are in density-independent units, while the native control measures in pixels. So text splitting, height measurement and truncation all go wrong on any screen whose density is not 1. When all the text fits, the overflow label also keeps its old text. Ellipsis truncation can throw on very short text. Labels should size, split and truncate the same way on every density.

In the split routine, the renderer already converts rect.Width to pixels before it calls Control.GetHeight. But it then compares the pixel result against rect.Height, which is still in dp. The height-measuring path stores the pixel value from GetHeight straight back into rect.Height. The truncation path passes (int)rect.Height to GetWidth and compares the result with width, and neither value is converted. On a high-density device, the overflow check fires too early, measured heights become too large, and truncation cuts too much. The fix is to convert at each boundary: turn dp into pixels with ConvertDpToPixels before comparing or measuring, and turn pixels back into dp with ConvertPixelsToDp before writing to the element. Element values then stay in dp throughout. I'd rather do that than keep pixels in the Rect, because other layout code probably expects dp there.

There are two more faults. When text2 turns out no shorter than text, remainder.Text is simply never written, so old overflow text can survive. It should be set to the empty string. The truncation loop calls Substring(0, text.Length - 2), which throws once fewer than two characters are left. I'll clamp that length with Math.Max(0, …) and also stop the loop when text is empty, so it can't run forever if even "..." alone is too wide.

Tests should cover a density other than 1. They should check that the split point matches the available dp height, that the stored height equals the pixel measurement converted back to dp, and that the remainder is cleared when everything fits. They should also check that truncating a one-character string doesn't throw.